The dive profile's identifying key is exposed as a method, even though it is a plain derived value. The profile's other data, such as its limits, targets and animation names, is read as properties. Callers in the tackle logic have to treat the key differently from everything else they read off a profile. The key should be read the same way as the rest of the profile's data. The approach status line and every diagnostic log about profile selection, lunge start, lunge checks and recoil force must still show exactly the same key text as today.

In this file the profile key is only ever used as text. It appears in five places. The first is the approach status, where manual mode formats the key of the profile looked up by `profileId` through `StringTable.ManualModeFormat()`. The second is the profile-selected log, which also reports the pose, distance, active range and whether the animation dictionary is ready. The third is the lunge-start log, next to the target handle and launch distance. The fourth is the lunge check in `UpdateLunge`, next to whether the animation is playing, its current phase, flat speed and `BlockPermanentEvents`. The fifth is the recoil force log, next to `MaxAcceleration` and the impulse components. Each of these calls `BuildKey()` as a method on a `DiveProfile`.

The need comes from the profile type itself. `BuildKey` is becoming a read-only property, so the key reads like `LowLimit`, `HighTarget`, `ThirdPart` and the other fields used all around these lines. Once that happens, the parenthesised calls here stop compiling. Every one of them has to become a plain member access. Nothing else about the calls changes. The value is still passed as the first format argument in each place, and the format strings from `StringTable` stay as they are.

I could keep a method with the old name alongside the property to spare the call sites. That would leave two ways to get the same string, and a method and a property on one type cannot share a name anyway, so one of them would have to be renamed. I could also cache the key in a separate field on the profile. That is a decision for the profile type, and this file should not care about it: a property lets the type compute the key or cache it without the callers knowing. So the right move here is simply to drop the call parentheses at each site.

The null handling stays as it is. In the status code, `manual` is still guarded by the `manual == null` ternary before the key is touched. Three of the other four sites already dereference `profile` for other members on the same line or just before it, such as `profile.ThirdPart` and `profile.MaxAcceleration`, and the fourth already dereferenced it for the old method call, so reading the key adds no new way to fail. If the property computes the string on each access, the cost is the same as the old method call. These are log and status paths, and the once-per-second debug throttle after the status line is unchanged.

Other callers of `BuildKey()` elsewhere in the project probably need the same edit, and I still need to look for them. Anything that reflects over or serializes `DiveProfile` also needs a look. A public getter can start showing up in serialized output or in a property grid where a method never did. If profiles are written to disk, that property may need to be excluded.

A test should pin the exact text. For a known profile, the manual-mode status string and each of the log lines should contain the same key text as before the switch to a property. For a manual profile id that resolves to nothing, the status should still fall back to the auto-mode prefix and suffix around the pose name. Beyond that, the project building cleanly is the main check that no method-style call was missed.